Under Mono, client forms still crash with an exception from TabControl when a tab page gets an empty error and an icon placement from designer code. This happens when the designer sets these before it adds the page to its TabControl. Such forms should open without the exception, the same as when the page already has its parent.

The error provider currently skips the empty-error and icon-placement calls only when JeStrankaZalozek sees a TabPage that already sits inside a TabControl. The designer often runs these calls before it adds the page to the TabControl's pages. At that point Parent is still null, so the check fails and the call goes through to the base ErrorProvider. Under Mono the provider then waits until the page gets a parent and adds its icon window there. That parent is the TabControl, which accepts only pages, so it throws.

I'm dropping the Parent check. Any TabPage is treated as a tab page, whatever its current parent. A TabPage has nothing to show an icon for anyway, so skipping the empty-error case costs nothing. A non-empty error on a tab page still goes through unchanged, judging by the class summary, which I'm extending to cover this ordering. A test should set an empty error on an unparented TabPage, then add it to a TabControl, and expect no exception.